There is no way to tell whether a tool ident entry describes the same tool as a native tool record. A caller has to read the type, the two lengths, the two radii, the cut length and the angle-head name by hand at each call site. A load-map entry also cannot be marked as started with a start time in one call. Both operations are needed, and they should agree with how ToolData already reads the native record. Separately, the string helpers should take one consistent native string pointer type everywhere.

CToolIdent_Entry holds m_nToolTyp, two lengths, two radii, m_dCutLength and m_strAngleHeadName, but it cannot be compared against a CToolData. ToolData already reads the native record at fixed offsets: 248 holds the angle-head name through Module1.gbq, and the doubles sit in the 72 to 104 range. I read the comparison fields at those same offsets so the two can't drift apart. Field 28 is read as an int and widened to compare with the long m_nToolTyp. The doubles are compared exactly, with no tolerance. That is deliberate, because an ident copied from the same record should match bit for bit, though a tolerance-based match may be wanted later. Strings are compared by value after converting the native char pointer, and a null managed name will not equal an empty native one.

For CXMlLoadMap_Entry I add SetStart, which sets m_bStart and takes one DateTime.Now. It stores both the Unix seconds in m_nStartTime and a "yyyy-MM-dd HH:mm:ss" string, so the two values always describe the same instant.

The string helpers currently take a mix of ATL.cu*, ATL.aq* and ATL.aj* for what is the same 4-byte native string. I am unifying gbq, gbs, hlu and hlv on ATL.aj* across the callers, and the other files need updating to match. In _bstr_t the release path casts the stored uint to _bstr_t.Data_t* for dpx. I make _bstr_t partial so its Data_t nested type can live beside it, and I still need to check where it is declared. Tests should check that IsEqual is true for an entry built from a record and false when any one field differs. They should also check that SetStart's two timestamps agree.